The RSA key class in our licensing code is hard to read and maintain because many of its members have names that don't match what they do. The routine that pads a hash for signing is called as if it decoded OAEP. The modular-exponentiation and remainder helpers have each other's kind of name. The digest-info prefixes and the stored key components have meaningless names. A helper in the modular-math class that computes a gcd is named ModPow. Please give these members accurate names. Behaviour and output must stay exactly the same.

Today the key class, which derives from RSA, has a public DecodeOaep(hash, padding). It does nothing OAEP-related. It builds a padded block around a hash, copies a digest-info prefix in front of the hash for the Sha1 and Md2/Md4/Md5 cases, and is what the data-signing path calls after computing the hash. The name sends a reader to the wrong part of the RSA spec. The two prefix tables are called firstPrefix and secondPrefix. Their copy lengths, 18 for the MD family and 15 for Sha1, already tell me which is which. The matching verification code casts the same two tables and checks them with MatchBytes at those lengths. The cleanup method nulls eight fields whose names, such as nullSentinel, tempValue, scratchValue and the unreadable eSRIUsefN, say nothing about the fact that they hold key material.

The static helpers are worse because they actively mislead. DecodeBlock(value, exponent, modulus) just calls BigNumber.ModPow. The two-argument ModPow(value, other) calls Remainder. DecodeToString exports a number's bytes and turns them into text, probably base64 given how it is used. MoveToContent2 is a plain wrapper over XmlReader.MoveToContent with no first version beside it. In the modular-math class, ModPow(e, o) is documented as returning a gcd. ModInverse and ExtendedEuclid take parameters named e and o that read like an exponent and something unknown rather than a value and a modulus.

I'll rename to what each member does and touch no logic. DecodeOaep becomes SignHash, and its one caller in the signing path follows. The tables become mdDigestInfoPrefix and sha1DigestInfoPrefix, in the builder and the checker alike. The cleanup fields become privateExponent, coefficient, exponentDq, exponentDp, primeQ, primeP, exponent and modulus. That mapping has to follow what each field is actually assigned where the key parameters are imported, not the order they appear in the cleanup. I still need to check those assignments before renaming the declarations. DecodeToString becomes ToBase64Text. MoveToContent2 becomes MoveToContent. DecodeBlock becomes ModPow and the old two-argument ModPow becomes Mod. In the modular-math class the gcd becomes GreatestCommonDivisor, and the e/o parameters become value, modulus and modulusValue, with the doc comments and the worked example updated to match.

The ModPow swap is the one place where order matters. Because the new ModPow takes three arguments and the old one took two, any call site I miss fails to compile rather than silently binding to the other operation. That is the outcome I want. Still, I'll search every caller of both names across the project, since these are internal static and may be used from other partial files. I'll do the same for the modular-math ModPow-to-GreatestCommonDivisor rename. The static MoveToContent(Object) shouldn't clash with XmlReader's instance method, but I'll confirm nothing else in the class already uses that name.

Some things stay exactly as they are. The comment says the Md2/Md4/Md5 enum values are written into byte 13 of the shared prefix. The verification clears block[index + 13] before matching. I'm not renumbering PaddingKind, and the comment about that stays. The cleanup still doesn't call base Dispose. I'm not changing that here, because this is purely a rename.

A test should show the rename is behaviour-neutral. Signing a fixed hash with a fixed key for each PaddingKind should give byte-for-byte the same output before and after, and the verification path should still accept those signatures. The modular-math helpers deserve small direct checks. ModInverse(3, 7) should return 5, as the comment says. GreatestCommonDivisor should agree with a reference gcd on multi-word inputs. Mod and ModPow should match BigNumber's Remainder and ModPow.